Some scene and HUD pieces do not behave as intended yet. A bar anchored to one screen edge should switch to the opposite edge when it is flipped, with its insets swapped, like the stick already does for left-handed play. Decor that follows the bike needs two modes: one copies only the bike's heading, without pitch, and side portals follow the bike along a single chosen axis. Without these, the HUD layout and trackside scenery come out wrong.

The settings test already checks that ControlHandler.setLeftie moves the stick's left anchor to relative 1. No general way exists to mirror an arbitrary anchored sprite, though. My plan is a switchable component. When switched, it should mirror a UISprite's horizontal anchors: each anchor keeps its relative value, and the two absolute insets swap with their signs reversed. A bar with a left anchor at (0, 20) and a right anchor at (1, -50) should end up at (0, 50) and (1, -20). I prefer a small component that any widget can carry. The alternative is adding more special cases to ControlHandler beside the stick logic, and a component is easier to drop onto existing HUD pieces in the editor.

For the following decor, I need two behaviours that track LevelDetails.getCar(0). The copying object gets a yaw-only option. With the bike at Euler angles (30, 45, 0), the copy should keep yaw 45 and have pitch 0, so it does not tilt with the bike. The side portal gets per-axis match options. With the bike at (10, 5, 20), a portal matching X should sit at (10, 0, 0), and the other axes should stay at zero.

The Y case expects (0, 6, 0) and not 5. I still need to look at why. The bike probably moves during the two frames, or the portal applies an offset. The implementation should agree with wherever the bike actually sits at that point. The tests cover the mirrored anchor values, the yaw-only rotation, and each single-axis position after a couple of frames.